When a patrol-request callout ends while its scripted scene is still running, the background scene logic keeps going after cleanup. It can act on peds and a vehicle that have already been dismissed. Ending the callout should stop that scene.

StartPatrolRequest_02 starts its scene through GameFiber.StartNew and throws the fiber away. End calls base.End and then dismisses Person_01 and the other entities, but nothing stops that fiber. If the player ends the callout, or it is ended early, mid-scene, the fiber probably keeps sleeping and waking. It then touches Person_01, Person_02, Vehicle_01 or the pursuit after they have been dismissed or deleted, which can throw or leave stray tasks behind.

I will keep the returned GameFiber in a field, sceneFiber_02. In End I will abort it before any entity is dismissed. The null check covers callouts where StartPatrolRequest_02 never ran, and the IsAlive check covers a scene that has already finished. I could add a flag for the fiber loop to poll, but that depends on the loop reaching a check, and abort is more direct. I still need to check whether other scene fibers in this callout need the same handling. A test should end the callout mid-scene and confirm that no fiber code runs afterwards.